The output-column dialog, the one with the "生成列" and output lists and the arrow buttons between them, cannot be driven by UI automation tests. Its two list views and its eight buttons (the six arrows, OK and キャンセル) have no control names. A test script can only tell them apart by caption or position, and that breaks easily. We want every interactive control on this dialog to be addressable by a stable name, the same as other dialogs in the app, so end-to-end tests can select items, move them, and confirm the dialog.

Today the form creates lvCreate and lvOutput as fields but never sets their Name. The arrow buttons come from a small AddButton helper that takes only the caption text, the y position and a click handler, so each button gets a Text and Bounds but no Name. btnOK and btnCancel are local variables built with object initializers, again without a Name. Anything that looks up controls by name, such as a test helper that walks Controls, finds nothing useful. The only way to reach these controls is through captions like "→" or "≫", or through their order in Controls, and both are fragile.

Of the ways to fix this, the simplest is to give each control an explicit Name. For the list views that means assigning Name right after construction, next to where their bounds are set. For the helper-built buttons, I'd rather extend AddButton with a name parameter than rename the buttons after the fact by caption. Passing the name in keeps the name next to the caption and handler that give it meaning. AddButton is private, so its call sites are probably all in this form, but the compiler will flag any I miss. I'll use descriptive names: btnAdd, btnAddAll, btnRemove, btnRemoveAll, btnUp, btnDown. OK and Cancel get btnOK and btnCancel, which match the names I'm giving the same buttons on the item-selection and logic dialogs. A shared helper can then click "btnOK" on whichever form is on top.

Behaviour has to stay the same. Bounds, captions, click handlers, the double-click wiring on both lists, and AcceptButton/CancelButton are all left untouched. Name is metadata only. Names must be unique within this form; the eight button names and two list names are distinct. The other dialogs are getting the same naming treatment. The item-selection dialog is also changing how it copies list rows, but that doesn't touch this form.

A test should open this dialog, find lvCreate and lvOutput by name, and select an item in lvCreate. It should then click btnAdd and check that the item moves into lvOutput, and do the same for btnRemove and the reverse move. btnUp and btnDown should reorder items. Clicking btnOK should close the dialog with DialogResult.OK, and btnCancel with DialogResult.Cancel. The test should also confirm that looking up each name returns exactly one control.